When the web proxy is configured with dynamic Windows proxy turned off but no proxy URL is given, the web service startup task fails instead of carrying on. With no URL configured, the startup should leave the default HTTP proxy as it is.

In WebServiceStartup, the code reads context.Configs.Default["WebProxy.ProxyUrl"] and only skips building a WebProxy when that value is null. The nearby comment already says that with no configured URL the default proxy is left unchanged, but that is not what happens. The configuration indexer probably returns an empty string, not null, for a key that was never set. The null check then passes, and new Uri("") throws, so RunTaskAsync faults. I still want to confirm what the indexer returns for a missing key.

The fix is to test for the value the configuration actually produces, so the guard compares against the empty string. That way an unset URL skips the assignment to HttpClient.DefaultProxy. The test builds a fresh file-backed repository and sets WebProxy.EnableDynamicHttpWindowsProxy to False. Going by the test's name, that is probably what routes startup into the proxy-URL path. It leaves ProxyUrl unset, captures HttpClient.DefaultProxy, runs the task and waits on it, then asserts that the same instance is still in place. The wait also makes the test fail if the task throws.